The tutorial test for a new airline only checks the first screens. It checks the starting money and that the hub transition appears, then stops. Nothing covers the rest of the onboarding, so a regression anywhere further in goes unnoticed. The untested steps are the hub purchase, the first line, the aircraft delivery, the planning, the first star, the company name and the return to the home page. The test should instead lead a new Pro airline through every step to the home page and check what the server is sent at each step. A second test should check that a refused hub purchase shows the server's message and leaves the player on the airport list.

Today the J03 test starts the "tutorial" scenario and waits for the big reward popup with the MoneyCongrats description. It asserts a single request to /1/welcome/step2, clicks the reward button and waits up to 10 seconds for the "Tuto Transition Hub" popup. That confirms the tutorial begins. It says nothing about whether a player can actually finish it, and most of the tutorial's logic and server calls sit in the later steps.

I want one test that follows the whole path. The path runs through the hub (continent, country, airport list, purchase), then the line, the aircraft delivery, the planning and the first star reward. For a Pro airline it then goes through the company name and ends on the home page. Each step is a popup driven by TutoManager, and their tweens and Sophia's typing run in game time. So I speed up Time.timeScale to 4 and restore it in a finally block, so a failure cannot leak the speed into other tests. The body moves into its own static method to keep that try/finally short.

Waiting only for a popup to exist is not enough. The earlier check of Popup("Tuto Transition Hub") could pass while TutoManager's _currentStep still pointed at the previous step, and a click would then go to the wrong place. I'll add a helper that waits until _currentStep equals TutoList.GetPopupStep(name). It also requires that AMPopupManager has loaded the popup and that Popup(name) finds it. Its failure message should list the current step and the open popups, since that is what I'd need when a step stalls. A short 0.2-second wait after it lets the popup settle. The Sophia and reward button paths repeat at every step, so they become constants.

Some controls are wired in prefabs or on the map rather than being plain buttons. For those I send the message the prefab would send: SetContinent "europe", GoToNextStep and Advance on the line explanation, OnFlightAdded on the planning, Close on the next-flight popup, Advance on the company name.

The assertions should pin what the server receives. On the hub step, /1/hubtobuy/FR is requested once and /1/hub/buy is sent with iata NCE. On the line step, /1/line/open/13/33 is requested once and /1/line/open is sent with hubId 13 and iata ORY. The aircraft step sends welcome step9 and an event validate with eventId 51. In the planning, bfa/aircraft is asked with hubId 13, planning/lines/901 is asked once, and planning/add/901 is sent with lineId 302. The company name "Nice Wings" goes to welcome/step1/company, followed by welcome/end. At the end no popup stays open, API_AM_Info.IsInTuto is false, and the home page shows "420,000 :dollars:". All these values depend on the scenario data, which probably needs extending to answer each request. That belongs in the scenario definition rather than in this file, so it still needs a look there.

The refusal case needs its own scenario, "tutorial-hubrefused", where buying MRS fails. The test checks that the server's "Not enough money to buy this hub" text shows and that /1/hub/buy went out with iata MRS. No TutoHub reward may appear. The airport list must still offer row 0's purchase button, and the current step must still be "Tuto Hub Selection". That shows a refusal neither advances the tutorial nor strands the player, and it rules out a silent reward on failure. The test's name changes to describe the full run instead of only the starting money.